The headset firmware-update form has picked up dead and redundant code, and it makes the update logic harder to read and review. Labels are assigned twice in a row, and the first value is thrown away each time. Locals are initialised and then overwritten at once. A sector counter is incremented but never read. There is an empty background-worker handler, and a self-assignment with no purpose. Exiting looks up the current process by its own id. I want this cleaned up so the code reads plainly and a reviewer can trust it. The update, version display and exit behaviour must not change.

The form has several spots where the code does work that is immediately undone. When the version labels are filled in the non-special branch, labeltargetver and labelCurFWver are first set from TargetFWVer or ActFWVer with a plain ToString(). The next statement overwrites each one with the "X4" hex format. This happens in two places for the current version and one for the target. The decimal assignment is never visible, so only the hex one matters.

The CX firmware extraction is written twice, once in each of two code paths. Each copy declares cxLine or filesize as zero and then assigns Convert.ToInt64 of the resource value on the next line. The .sfs writer also keeps a counter j that is incremented per sector and never read; i already indexes the "CXFWSector" keys. In the NXP processing, uContentNum is zeroed and then assigned as uContentNum = uContentNum = Convert.ToUInt32(...). That double assignment is odd and harmless, but it reads like a typo. Inside the line loop, stringResult is set to "" right before it is assigned from the "NXPFWLine" resource, so the blank is dead.

For the exit path, the code takes Process.GetCurrentProcess().Id and then calls GetProcessById on it to Kill. That is a roundabout way of killing the current process. Process.GetCurrentProcess().Kill() does the same thing directly and skips the extra lookup, so I'll use that. I'm not changing whether the app kills itself versus closing gracefully. That would be a behavioural change and out of scope here.

There's also backgroundWorkerVerfiydevfw_DoWork, an empty handler. Before deleting it I need to check the designer file. If a BackgroundWorker still wires DoWork to this method, removing the method breaks the build. In that case I'd have to remove the subscription, or the component too if it is otherwise unused. I should also search for any RunWorkerAsync call on that worker, because removing the handler would make such a call a silent no-op. It already is one, so behaviour would not change either way.

I considered consolidating the duplicated .ptc/.sfs writing into a shared helper, since both paths carry identical code. I'm keeping this pass to mechanical cleanup so each edit is obviously behaviour-preserving, and leaving extraction for later. Edge cases to keep an eye on:
- The sector loop still stops once readsize reaches filesize, whether or not the last sector is partial.
- The progress call still divides by uContentNum. It keeps its existing behaviour when the line count is zero, because that loop is unchanged.
- Convert.ToInt64 on a missing resource still returns 0, as before, so nothing is written.

For verification there's little to unit test in a WinForms form. The useful checks are these:
- The version labels still show four-digit uppercase hex, for example a version of 0x12AB rendering as "12AB".
- The generated CXFW.ptc and CXFW.sfs files are byte-identical to what the current build produces from the same resource file.
- The NXP line processing reports the same progress and addresses.
- Disconnecting the device during the check still terminates the application.